When the newest log records sit near the bottom of the device's log area, reading the log walks on below the start of the log area. It asks the device for addresses that hold no log records, so the user gets garbage or missing entries. The device's log is circular. A read needs to carry on past the bottom of the log area into the last sector, so the requested number of records comes back in the right order.

Today the read loop starts at the address the device reports and subtracts log_entry_size for each record, up to the capped count. Nothing stops it at log_start, so a read that begins a few records above the bottom of the log area requests addresses below it. The device writes the log as a ring, so the record that comes before log_start is the last entry slot at the top of the last sector, at log_end minus log_entry_size. I'll check after each decrement: once startAddress drops below log_start, it moves to that top slot. The wrap has to happen inside the batching loop, so that one batch of four can span the seam. This assumes the sector size is a whole multiple of log_entry_size. LogUI also keeps its own copy of the log base (200 sectors). I'll take it from EmbeddedModel.log_start instead, so the wrap boundary can't drift from the device model's value.

The test should put the first record two entries above the log base and read six records. The first request must then be base+128, base+64, base and then 0x433000−64. The returned timestamps must come back in order.